The slot-values classes that the meter cache stores have been renamed elsewhere in the library: the base slot-values type, its two format-specific subclasses, the property holding the current level, and the method that clears a slot. The cache still refers to the old names, so the library no longer builds. Bring the cache in line with the new names so it compiles again. Nothing else should change: level, peak and overload values, reset, latching and out-of-range handling must behave exactly as before for everyone who reads or updates meters through the cache.

The cache holds a two-dimensional array of slot-values objects. The first index is the meter type and the second is the slot number, and the constructor sizes it as MaxTypes by MaxSlots from the metering profile. The constructor then loops over both bounds, probably filling each cell from the profile's DeployAddin factory. Reset walks the same bounds and tells every slot to clear itself. The getters return the level alone, a two-element array of level then peak, or a MeterSlotContents built from level, peak and overload. The update methods write the level, plus peak and overload where they take them. Every getter and update first checks MeterSpecificationIsInRange and emits a trace event when the entry is out of range.

The need is purely mechanical. The base type StubResolverPluginEventArgs is now SolutionLayoutPaneEditor. Its level property ListEmulator is now AddSymbol, and its clearing method DeployView is now GenerateDevice. The profile's factory already returns Func<SolutionLayoutPaneEditor>. It builds EmulatorTokenPaneEditor for logarithmic signals, AssistantDesignerPaneEditor for linear ones, and the base type for any other format. The cache's field type, its array allocation, the call in Reset and every level read and write have to follow. What the new names mean is unclear from the code, but the roles are plain from how they are used: AddSymbol is the level, and GenerateDevice is the per-slot reset.

I could keep the old names as aliases or wrappers so this file need not change. I would rather not: that leaves two names for one concept and hides the rename. The array type should match the factory's return type exactly, so the cells keep their subclasses and the overridden update behaviour. Since the cache never names the subclasses, only the base type needs updating here.

The edge cases are about not disturbing behaviour. UpdateMeter's overload handling must stay as it is. With latching off, a false overload clears the flag. With latching on, a set flag persists until ResetLatchedOverload or Reset. The method that takes level, peak and overload still assigns overload as given, so it still clears a latched overload whatever the latching option. The level-only setter must still leave peak, overload and the updated-field marks alone. The array bounds and the in-range checks are untouched, so out-of-range requests still reach the trace path.

Besides this file, other users of the old type and member names need a look: tests, any code that reads slot contents directly, and the profile's factory, which has already moved over. A project-wide search for StubResolverPluginEventArgs, ListEmulator, DeployView, LogarithmicMeterSlotValues and LinearMeterSlotValues should come back empty before I'm done. Anything that subclasses the base type also has to override the renamed members, or its behaviour quietly falls back to the base.

Tests should pin down that the rename changes nothing. The factory should return the logarithmic subclass, the linear subclass, or the base type according to SignalFormat. Values written through each update method should read back through all three getters, with level first and peak second. Reset should clear every slot across the full MaxTypes by MaxSlots range. Latched overload should survive a false update when latching is on and clear when it is off. Out-of-range entries should still go down the trace path rather than touching the array.